Three behaviours in naval battles need fixing, and the tests should pin each one down. After a basic Move Closer or Move Away, the ship stays swung off its course instead of turning back to its heading. A lightly damaged ship does not visibly settle lower in the water, because each frame's drop is tiny at a large y. Tapping a ship twice does not open its info, as it does for islands. Shell heading after a move should also be checked.

Today the Move Away test checks that the yaw reads 45 degrees six seconds after tapping moveActionButton. That is the swing during the move, but it is still there once the move is over, so the ship never comes back to its course. I will keep the 45 check at one second, while the move is still running. At the end, after the full six seconds, the test should expect the yaw it read before the move. The Vessel fix stores the heading while the ship is idle and restores only the Y angle when a forward or back move finishes, so pitch and roll from floating stay intact. A BattleTests case goes with it: after a Move Closer, the shell has to fly along the heading the display shows, measured from the ship's own heading.

For the flooding case, each frame's appliedDrop − drop is below float resolution near the ship's y, so position.y never changes and the ship never settles. Rounding to a larger step would distort the motion. Instead I carry the part y did not absorb into the next frame. The test records y before damaging compartment 4. After the 40-second wait it asserts the ship sits more than 0.001 lower, and it keeps the existing roll range of 5 to 30.

For selection, SetCameraTarget always calls SetIslandStats when the camera already targets the tapped object. Now it should do that only for islands and otherwise call the vessel's CameraShipSelection. The panel test taps Enemy(0) twice and expects its class name in shipDisplay.